The account pages build the company name and address label with redundant string conversions on values that are probably already strings. That clutters the code and makes it harder to read. The label should be built plainly, with the page showing the same text.

On this page, `lblNameAddress.Text` joins `mCompanyName`, `mInfo[0]` and then `mInfo[1]`, `mInfo[2]` and `mInfo[3]`, each with `.ToString()` added. In the sibling pages, `mInfo` is a `string[]` returned by `getXXFields`, and this page's `mInfo` is probably the same. If so, the calls do nothing, and `mInfo[0]` already goes without one. I plan to drop them so the expression reads the same way for all four elements, and to make the same cleanup in the sibling account pages and in the `ex.Message.ToString()` error handlers, so the code follows one style.

There is one edge case. If an element is null, `.ToString()` throws a NullReferenceException. Plain string concatenation uses an empty string for null instead. So the only behaviour change is that a missing field shows as blank and does not break the page. I still need to confirm that `mInfo` here is declared as a string array. A test should check that the label text is unchanged for a normal company record, and that a null city, state or zip shows as empty without an exception.